When a player opens the signature editor in user settings and confirms without changing the text, the game treats it as a rename: it changes the player's name to the signature text and can use up their free rename. Confirming an unchanged signature should just close the editor and leave the name and free rename alone.

The confirm handler in UserSetEditWinMono has a first branch that sends the "/character/guest" request for the signature editor. Its exact condition still needs a look, but it is probably only taken when the text differs from the current signature. The plain `else` after it belongs to the name editor and calls `ToChangePlayerName(ui.value)` when `IsFreeName` holds or there are enough diamonds for `COST_CHANGE_NAME`. So when the signature is unchanged, control falls into `else` and the player is renamed. The fix is to guard that branch with `!_controller.EditType.Equals(1)`, so the rename path only runs for a non-signature editor. I prefer this over folding the "unchanged" check into the first condition, because whatever that condition does, the signature editor can never reach the rename code.

The test extends the signature test in AchievementTests. After "天天向上" is saved, it opens the editor again, types the same text and confirms. It then asserts three things: UserSetEditWin is closed, the name in MainTopWin still equals `GameDataMgr.PLAYER_DATA.Name`, and `FreeNameUsed` is still false on the server.